The progress dialog sometimes never closes. If the work finishes and asks the dialog to hide before its window exists or its modal loop is running, the request is dropped and the dialog stays open. This happens especially on Mono. Hiding should always close the dialog, however early it is asked, so imports and tests do not hang.

Right now Hide reads _form and, only if the form's handle is created, posts a BeginInvoke that sets DialogResult to OK. When Hide runs before ShowDialog has created the handle, the check fails and the call does nothing. Even when the handle exists, Mono pumps posted calls while it creates the window. The posted assignment can then run before the modal loop is really waiting, so it is lost. Either way ShowDialog blocks forever. I could retry the BeginInvoke or hook Shown, but both still depend on ordering against window creation. A simpler fix is to keep the request and let the dialog poll for it from its own loop. Hide only sets a volatile _hideRequested flag. Show resets the flag before ShowDialog and starts a System.Windows.Forms.Timer with a 20 ms interval. On each tick it closes the form if the flag is set.

The reset has to happen in Show before ShowDialog, so a leftover flag from a previous run cannot close a new dialog at once. But a Hide called before Show resets the flag is lost, so callers still need to check that ordering. The timer must be disposed after ShowDialog returns. A test should hide right after starting Show on another thread and assert that Show returns OK within a short timeout.